Force-to-outcome recipes can be wrong when the divergence decision has more than two options. A recipe is counted as achieved once the target option beats the currently optimal option, even if some third option would then win. The EV reported for the recipe is also the root EV of the tree rather than the target strategy's own EV. Each recipe should make the target strategy actually optimal (ties within 0.001 count for the target) and should report that strategy's EV, so users can trust the suggested adjustments.

Right now CheckLocalDecision finds the divergence decision and compares the target option's EV only with the optimal option's EV. For maximizing it uses targetEv >= optimalEv - 0.001, and the reverse for minimizing. Any other options at that decision are never looked at. A probe that lowers the old optimum below the target can therefore pass while a third option is now best. On the local path the code also sets resultingEV = tree.ExpectedValue. That is the root rollback, which is the best option's EV, not the target's.

I'll keep the null checks on targetEv and optimalEv. The comparison changes to the best EV among all non-target options: min when minimizing, max otherwise. The 0.001 tolerance stays and still favours the target. The old optimal option is one of those others, so this only makes the check stricter. For the reported EV, I'll store the target strategy's Choices in a static _targetChoices when the target is set up. On the local path I'll evaluate the tree with StrategyAnalyzer.EvaluateWithPolicy. I'll clear the field alongside the other statics at the end. The threshold check that follows then compares the target's EV, not the root's, which is the intent. The static field lifetime matches the existing pattern, but I'll probably double-check that nothing reads it after the reset.

The test should add a third option so that pushing the old optimum down still leaves another option ahead. The small tree with High at 175 gives Invest 25, plus Lease paying 30, against Skip at 20. For every recipe, apply the adjustments to a clone, roll back, and assert that Skip is within 0.001 of the best child EV. Also assert that ResultingEV equals Skip's EV.